SliderImageOffers is a shared singleton, but each call writes its result rows into the public objSliderImageOffersBOList property. Concurrent requests can overwrite each other's list. Each call's result list should stay private to that call, and the property's comment should say so.

Every request goes through the one static SliderImageOffers instance. Right now, once the procedure has run and @Rcode and @Rmessage are read, the method assigns a new list to the objSliderImageOffersBOList property and then fills it from dsList. The doc comment even says the property holds the rows of the most recent call. With overlapping requests, one call can replace the list that another call is still filling or about to return, so rows can end up in the wrong response. I'll declare a local list with the same name at that spot. It shadows the property, so the rest of the method's code stays as it is and only works on the call's own list.

I could delete the property instead. That would break any caller that reads it, and I haven't checked for such callers. So I'm keeping it and changing its comment to say it is not filled. The sibling classes (SliderImagesClick, SliderImagesMaster, PopUpMaster, and others) have the same pattern and get the same treatment. A test should check that after a call the property remains untouched, and that two interleaved calls each return only their own rows.